The sales return slip service still uses its own names for line types, slip states and invoice kinds. The other slip services (purchase return, goods issue, goods receipt) are being moved to one shared vocabulary: material and discount lines, a "waybill processed" state, a "pending" state, and paper or e-archive invoices. The sales return service should follow the same vocabulary. Its behaviour must not change: it drops an empty material line and the discount line after it, marks posted slips and undoes them correctly, and returns undone slips to pending. Otherwise it will not build or will misclassify slips.

Today the line filter in SatisIadeFisiService does two things. It skips a Hareket line with zero Miktar and sets ilkCifts. It then skips a top-level (non-FisAltSatiri) Depo line while that flag is set. The other services do the same job under different names: Hesap/Kdv, Stok/AciklamaB, SeriLot/Boyutlandirma. All of them are being moved to Malzeme and Indirim, so the intent everywhere is to drop an empty material line and the discount line that follows it. I'll point this service at SatisIadeFisSatiriTuru.Malzeme and Indirim. The flag logic, the ordering by SiraNo, and the FisAltSatiri exemption all stay as they are. On posting, a non-e-invoice case becomes KagitFatura, and the state becomes IrsaliyeIslendi where it used to be Faturalandi. The undo path has to test for that same state, so posting and undo stay paired. The reset goes to Beklemede where it used to go to Bekliyor.

I could add a mapping between the old and new names, but that keeps two vocabularies alive. Renaming at each use keeps this service in line with its siblings. The comment above the undo check still says Faturalandi and should be read as the waybill-processed state; it is probably worth refreshing. I still need to check how Durum and FaturaTuru are persisted. If they are stored as integers and the enum members were reordered, existing rows could be read as the wrong state. Any UI or report code that names the old members probably needs the same update.

Tests should pin four things. First, a zero-quantity material line followed by a top-level discount line drops both, while a discount sub-line is kept. Second, posting sets Durum to IrsaliyeIslendi with IrsaliyeERPId and ERPIrsaliyeNo filled in. Third, undo only touches the ERP document in that state. Fourth, undo resets the slip to pending with ERPFisiIslendi false and KayitStatusu incremented.